The EWI processor still imports namespaces it no longer needs (EF tasks, application core, issue services, transformations), and it builds EWI info by handing the whole notification to the builder, which ties that code to the notification type. Notifications starting with the SSC prefix should instead become EWIs from their code, line, column and arguments, with a missing line or column reading as 0.

Today, inside the check that a notification's code starts with SSCPrefix, the processor calls new EwiInfo.Builder(notification).BuildAsEwiInfo(). The builder therefore decides for itself which fields of the notification matter, and the processor carries imports that only made sense when more of the notification machinery was pulled in. I'd rather hand the builder exactly what it needs: the code, the line and column as strings, and the Args. Line and Column are nullable, so I coalesce each to 0 before calling ToString. That way a notification without a position still gives a well-formed EWI and never a null or empty location. The prefix check and the later dropping of EWIs from ephemeral SQL fragments stay as they are.

Before I remove the unused using directives (EFTasks and its Interfaces, Utils.ApplicationCore, Issues.Services, Transformations), I need to confirm nothing left in this file still uses a type from them. The same cleanup is happening in neighbouring files, so each one needs the same check to make sure it still compiles. A test should feed in an SSC-prefixed notification with line and column set and check that both come through as their string values and the args are kept. A second case with null line and column should give "0" for each, and an ephemeral-fragment notification should still be left out of the counts.